The step that builds the per-inch GPS interpolation table converts feet to inches with a bare literal 12 in two places: when sizing the table and when working out each entry's distance. The intent is only clear from a nearby comment. It should use the project's shared feet-to-inches conversion so the meaning is explicit and consistent with other unit handling, with no change in behaviour.

Right now the table size is the run length in feet times 12, truncated to an int. Each entry's distance is curDistance plus the index divided by 12, with the index cast to double so the division isn't integer division. The comment explains the one-entry-per-inch idea, but the 12 itself carries no name. The two uses could drift apart if one is edited without the other. I'll point both at Conversions.FEET_TO_INCHES instead of adding a local constant, so there is one source for the factor. I still need to confirm it equals 12. If it is an int, the (double) cast still keeps the per-entry division fractional. If it is a double, the size expression is still truncated by the int cast, so the fractional-inch truncation stays as it is.

No other part of this method needs to change. A test should pin down that a run from 1000 ft to 1500 ft still gives 6000 entries. It should also check that entry i is looked up at curDistance plus i/12 feet, so that exactly the same table comes out as before.